The HEP aggregated-patients form sorts its records by aggr_id, but under Mono that sort does not take hold: Mono refuses a Sort set while the binding source is still initialising. The records should appear in aggr_id order on Mono, just as they do on Windows.

In InitializeComponent, tblpatsAggrBindingSource gets its DataMember, DataSource and Sort = "aggr_id" together, all between BeginInit and EndInit. On .NET the sort is simply applied once initialisation finishes. Mono's BindingSource rejects a Sort while the source is still initialising, so the form loses its ordering. The fix is to stop assigning Sort in the property block and assign it right after the EndInit calls for tblpatsAggrBindingSource and quareDorNetHEPDataSet. Those two must have finished because the sort needs the bound table. I keep it in InitializeComponent rather than moving it to the Load handler, so the designer's intent stays in one place and other forms can follow the same pattern.

The same problem probably exists on other forms that sort in the designer, such as the ward, translation and hospital-scale forms, and they need the same move. A test should construct the form and assert that tblpatsAggrBindingSource.Sort equals "aggr_id" afterwards.